Copying an ExcRestoreItem with its copy constructor loses BackupObjectNameSize: the copy ends up with null instead of the source's backup object names and sizes. Copies should keep that data, and should own their own list so that changing one item does not change the other.

The default constructor sets BackupObjectNameSize to a new empty list of string/ulong tuples. The copy constructor copies Exc07_DBsInThisSG into a new list and assigns the scalar and string members, but it never touches BackupObjectNameSize. Any copy therefore carries null, and code that reads the list from a copied item probably gets a NullReferenceException or silently loses the sizes. A comment in the default constructor already records this gap.

I'll assign a fresh list from the source with ToList, mirroring how Exc07_DBsInThisSG is handled, rather than sharing the reference, so the copies stay independent. Unlike Exc07_DBsInThisSG, I'll guard against a null source list and keep null in that case, because the property has a public setter and could have been cleared. The tuples are immutable, so a shallow copy of the list is enough. I also need to update the two comments so they describe the new behaviour. A test should check three things: a copy has equal contents, adding to the copy's list leaves the original unchanged, and a null source list yields null.